The point-type enum on `BravodexPoint` has several names for what are really the same few kinds of point. `Trace` and `MidPoint` both describe in-flight trace points. `Start`, `Regular` and `Default` all describe ordinary corner points. `Ignore` and `ClosingPoint` both describe points that should be left out. Different parts of the renderer, the measurement view model and the surface extensions each pick a different spelling. That makes the code hard to read and easy to get wrong. Each kind of point should have exactly one name, used the same way everywhere, with rendering and selection behaving as they do now.

In the Skia renderer, the point type drives several decisions. The edge selector sets `TraceStart` and `TraceEnd` by checking whether the previous point and the current point are not `Trace`. When `TraceEnd` is set, `_tracePathID` advances. The main render switch draws a riser line for `Trace` points that have `TracerRiserLine` set, and a riser line plus ground dot for `Ignore` points. Path building closes the temporary path when an edge ends on a non-`Trace` point. Fill colouring switches to `Theme.IgnoreColor` for `Ignore`. The edge-label loop skips `Trace` points and collects `Ignore` points separately. All of these treat a point's type as a category, but the enum offers more than one spelling per category.

Other code reaches for the other spellings. The surface extensions test for `Start` and `MidPoint`. The warning examples build points as `Regular` and `ClosingPoint`. The view model already uses `Default` alongside `Ignore`. Whether these spellings are true aliases with the same underlying value, or separate values, still needs a look at the enum itself. If they are separate values, checks like `!= Trace` here would quietly treat a `MidPoint` as a non-trace point. That would be a real behavioural gap, not just a naming one.

I want to collapse the enum to one member per concept: `Default` for ordinary points, `FlightPoint` for trace points, and `IgnorePoint` for excluded points. Then I update every comparison to match. In this file that means the edge-selector flags, the switch cases, the path-closing test, the ignore fill colour, and all three conditions in the label loop. The view model, the mark-colour code, the warning examples and the surface extensions get the same treatment. I'm not keeping the old names as obsolete aliases. That would leave the ambiguity in place, and duplicate-valued members could make the render switch's case labels collide.

Renaming members can also break anything that persists or parses the enum by name. `BravodexResult.Import` and any saved project data probably need checking to see whether types are stored as strings or as integers. If they are strings, older files may need a mapping from the retired names. The enum's numeric values should also stay stable, so that integer-serialized data keeps loading. The warning example's two bounding points move from `ClosingPoint` to `IgnorePoint`. I need to confirm they still stay undrawn and that the loop comment about closing points still holds. Retiring the other names also means hunting down every other file that uses them, beyond the ones I touch directly.

A test should build a layer that mixes all three kinds. It should check three things. First, that `TraceStart` and `TraceEnd` flip at the transitions into and out of `FlightPoint` runs. Second, that `_tracePathID` increments once per run. Third, that ignore points get `Theme.IgnoreColor` and land in the ignore list, not in the edge labels. A round-trip import of an existing result file should confirm the point types still load as the same categories.